The generated C# callback wrappers, MessageChangedEvent and the other callback classes, cannot be overridden. Calling `call` on an instance that has no native object behind it passes a null handle to native code. Managed code needs to be able to subclass these callbacks or back them with a plain delegate, and invoking them should work without a native object.

Right now `MessageChangedEvent.call` is a non-virtual method that always forwards to `ServicesPINVOKE.MessageChangedEvent_call` with `swigCPtr` and the three SmsMessage pointers. A managed subclass cannot intercept it. An instance whose `swigCPtr` handle is zero, probably one built around a managed delegate rather than a native callback, would hand a null pointer across the boundary. I'll make `call` virtual. When `swigCPtr.Handle == IntPtr.Zero`, it will invoke `del` with the same arguments if `del` is set, and otherwise return. The P/Invoke path stays the same when a native handle exists.

The same shape has to go into every callback wrapper (SystemMessageCallback, ContactCallback, PeerCallbackError and the rest), keeping the existing pending-exception rethrow after the native call in SystemMessageCallback and PeerCallbackError. This assumes each class has a `del` field whose signature matches `call`. That needs checking per class. Tests should pin down that a zero-handle instance runs the delegate exactly once with the same arguments, that a null delegate is a no-op, and that an override gets dispatched.